Searching and row navigation on these list screens misbehave because the `@Search` value reaches the stored procedure wrapped in quotes twice. With no search term, the procedure probably gets a quoted string instead of a real NULL, so the "no filter" case doesn't behave as no filter. With a search term, the literal is malformed. The same command builders are copied across many models, so paging and first/last/previous/next navigation are affected everywhere. The wanted outcome: an empty search reaches the procedure as a proper null, and a real search term arrives as one well-formed literal, in every model.

Each of the five static builders in this region (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) concatenates an `exec` string for `SysDataSP`. The session user GUID and session id are passed in quotes. Then comes `@Search`, followed by paging values or a row id formatted with the invariant culture. For `@Search`, the code writes an opening quote, then the result of `Utils.valNull(search)`, then a closing quote before the next parameter. The other builders get the same treatment, including the `Queue` ones, which pass a leading action name and use `@DataID`, and the `VesselClassification` ones, which call a `SEARCH` procedure.

The trouble is that `Utils.valNull` probably already returns a complete SQL literal: a bare `NULL` when the input is empty, and a quoted value otherwise. Wrapping that in another pair of quotes turns an intended null into the four-character text 'NULL', and turns a real term into a doubled-quote mess. I still need to open `valNull` and confirm exactly what it emits for empty, whitespace-only and apostrophe-containing input before I rely on this. The fix assumes the helper owns the quoting.

The remedy is to stop adding quotes around the helper's output and concatenate it directly after `@Search=`. The comma that used to follow the closing quote now stands on its own before `@PageNo`, `@RowFirst`, `@RowLast`, `@RowPrevious` or `@RowNext`. I considered changing `valNull` to return an unquoted value instead. But the helper is probably shared with other parameters that already depend on its current form, and changing it would ripple much further than these builders. Fixing the call sites keeps the helper's contract intact. It also leaves `@UserGuid` and `@SessionID` alone, since those come from the session rather than through `valNull`.

These methods sit inside `#if REPEAT` blocks marked as built in TrafficViolationAttachment.2.cs. Depending on whether that symbol is defined, this copy may not be compiled at all. It still has to match the live versions so the duplicates don't drift, so I'll edit it the same way. The identical pattern appears in the plain builders of another model, in the `Queue` copies, and in the `VesselClassification` copies, where the comma before `@PageNo` or `@RowFirst` is followed by a space. Those need the same treatment. I'll also search the project for any remaining `@Search='" + Utils.valNull` to catch the other models.

For edge cases, the default empty `search` is the main one. After the change it should reach the procedure as a real null, which matters if the procedure checks `@Search IS NULL` to skip filtering. Terms containing an apostrophe now depend entirely on how `valNull` handles them, so I need to verify that behaviour rather than assume it. The navigation builders only differ in the trailing parameter name. The odd extra indentation on the `RowPrevious` return line has no effect and can stay.

A test should build each command with an empty search and assert the text contains `@Search=NULL` followed directly by a comma, with no surrounding quotes. It should then build one with an ordinary word and assert exactly one pair of quotes around it, and one with an apostrophe to check the helper's escaping survives intact. Page number, page size and row id should still appear as invariant-culture integers in the same positions. Running the generated `ALL` and `RowNext` strings against the procedure would confirm that the empty-search and filtered paths both return rows.